When a pipe-delimited list row such as "3|Inbox|5 new|-1" has a non-numeric image index, parsing throws an exception instead of returning a row flagged as bad. Rows with a malformed index should come back with HasError set, just as rows with too few fields already do.

The parser splits the string on '|'. If there are fewer than four fields, it returns a fresh ListRow, which still has HasError set. Otherwise it converts fields 0 and 3 with Convert.ToInt32. A value like "x" makes that call throw a FormatException, and a value too large for an int throws an OverflowException. The comment even documents this throw. So one bad row can break whatever code loops over the data, while a short row is handled gracefully.

I'll parse both indices with int.TryParse before assigning anything. If either one fails, I return the untouched row, so HasError stays set and no field is half-filled. I'm choosing this over wrapping the conversions in try/catch because TryParse states the intent directly. I'll also update the comment. A test should check three cases: a non-numeric primary index and a non-numeric secondary index each give HasError without throwing, and a valid row still parses fully.